Several names in the game scripts are misspelled or meaningless, which makes the code hard to read and search. The main game controller keeps its target list in a field spelled "Targetes", and the helper that turns a scored hit into an on-screen popup position uses a throwaway local called "pp". Other scripts carry similar names such as "ShakeArc1", "ll", "pDelt", "Loadings" and "VideoCounter1". The wanted outcome is for these to have clear, correctly spelled names throughout the project. Game behaviour must stay exactly the same, and every place that reads the target list must keep compiling.

In GameControl the public list of TargetObject is called Targetes. It is created in the method that also sets MainGameControl. After that it is read in two kinds of places. One is the loop that counts targets with HitNum above zero into HitCount. The other is the win checks, which compare HitCount to the list's Count when MinScoreToWin is 0. The score-popup code puts WorldToScreenPoint of the hit position into a Vector3 named pp. It then flips y against Screen.height, divides x and y by the screen size, takes 0.06 off y, and assigns the result to the popup's transform. Neither name says what the value is, and Targetes is plainly a typo.

I'll rename the field to Targets and the local to screenPoint. I'm keeping this a pure rename and not reworking the logic. The comments already describe the math correctly, and any change in behaviour would be hard to see in a cleanup like this. Targets is public, so its users elsewhere must change too. TargetObject.Start adds itself to the list. GameUI reads Count minus HitCount for the remaining-target counter. I'll grep the whole project for "Targetes" to catch any other user. There is one concern I'd check: the field has HideInInspector, and I'd confirm no scene or prefab depends on the old serialized name. Because the list is rebuilt at startup, a lost value probably doesn't matter.

The same pass renames unclear names in other scripts: ShakeArc, fadeLength, minDistance, stuckPointOffset, LoadProgress, ImageNum, centroid, and BowVideoCounter and ArrowVideoCounter. It also renames GeneralHelper's DrawTextureQue to DrawTextureQueue along with its callers. There is no real test here beyond a clean compile and a quick play check. A level should still end in a win when every target is hit, the target counter should still count down, and score popups should still appear just above the hit point.